Across the generic controls, the render code hands collections to the Syncfusion dropdowns and list boxes through explicit IEnumerable casts. These casts add nothing, hide the real type of the collection being bound, and make the builders harder to read. The DataSource attribute should be passed the field or property as it is, with no change in what the controls display or how they behave.

In this file the dropdown is built twice, once on its own and once inside a tooltip. Both times the "DataSource" attribute gets (IEnumerable<TItem>)DataSource, right next to Value, ValueChanged and ValueExpression on CustomDropDownValue. AddAttribute stores the value as an object and Blazor matches it to the component's parameter by its name, so a cast on the way in does not change anything. Other components do the same with DataSourceObs, GridData, MergeData and _Measures. One comment says an ObservableCollection is passed as a plain IEnumerable, so the cast was probably meant to signal that.

I am dropping the cast in both branches here and at every matching call site, and not adding typed helpers or wrapper properties. Bare fields keep the builders easy to follow. Before I rely on that I still need to check each field's declared type. If any field is a non-generic IEnumerable or a plain object, the cast may be doing real work, and passing it bare would fail only at runtime. Tests should confirm that each control still shows its items, and that selecting a value still goes through the CustomDropDownValue setter and fires the parent's callbacks.